Item lookups through the provider's Items collection are written with an explicit (int) cast on every item identifier, for example provider.Items[(int)ItemId.DSDBM_DMR_ENCRYPTION_KEYS]. The cast adds noise to every lookup and is inconsistent with other calls such as Items.Exists(ItemId.ChannelPresets), which take the identifier directly. Please drop these casts in the DMR encryption handling code and in the other tiers, so identifiers are passed as they are. Behaviour must not change: every lookup has to resolve to the same item and record as before, and the build must stay clean.

Every item lookup in this encryption support class goes through provider.Items[(int)ItemId.X]. That covers the encryption keys item, the network encryption item, the tier 2 encryption item, the temporary storage item and the MPT networks item. The lookups run in OnEncryptionStateChanged, KeyExists, FormValidateEncryption, ValidateKeyIdIsUnique, GenerateDmrKeyData, the Is…KeyRequired checks, PreWriteProcessing, PostAddProcessing, IsKeyAssigned and the two database conversion methods. The cast has no effect on what is read. It only turns the identifier into the integer the indexer takes. Elsewhere the code already passes these identifiers straight through. Items.Exists(ItemId.ChannelPresets) has no cast, and one tier builds an int array directly from ItemId members. That suggests the members are probably integer constants already, so the cast is redundant. Where an identifier type is an actual enum, such as IPBM_Conv_Items_Enum, I need to confirm the indexer accepts it directly before relying on it.

The need is readability and consistency, not a defect. Many of these lines are long, and the cast repeated across whole methods makes the field names harder to pick out. Since the same lookup pattern is spread across several tiers (Tx9100, T8200, TxTriMode and others), I want to clean it up everywhere in one pass. A partial cleanup would leave two styles side by side.

One option is a small helper on each class, something like a local function that fetches the encryption keys item. That would cut repetition but would also change the shape of each method and add names for no real gain. Another is to leave the casts and only reformat. I prefer simply indexing with the identifier itself. It matches how Exists is already called, keeps every method's structure intact, and makes the change purely mechanical, so it is easy to review file by file.

The main edge case is overload resolution. If the Items indexer has more than one overload, for example one taking an int index and one taking a name, I have to be sure the uncast identifier binds to the same one the cast version did. For int constants the int overload is chosen exactly as before. For enum-typed identifiers, the compiler will either reject the call or pick an enum-accepting overload. If such an overload exists, it must map to the same underlying value, and I need to look at it rather than assume. The string field lookups, such as Fields["DSDBM_DMR_CRYPTO_KEY_ID"], and the casts on cryptoKeyType comparisons are not item lookups and stay as they are.

Beyond this file, the same substitution has to go into the other tiers that use provider.Items with a cast: the Tx9100 tamper check handling, the T8200 global preset code, and the TxTriMode MPT1327 conversion code. Each needs the identifier type's relationship to the indexer checked. I will leave Items.Exists calls and any unrelated int casts alone, such as the enum-to-int casts used for pointer indices or FindMatchesLong arguments.

For tests, the behaviour should be pinned by what already exercises these paths: key existence, key uniqueness validation, key-required checks per cipher type, pre-write record number mapping including the tier 2 branch, and the 123/124 conversions. They should pass unchanged. A focused check that Items[ItemId.X] returns the same item as the integer-indexed form would guard against a future overload silently changing resolution.